The tutorial setup code in several scenes has clutter that compiler and IDE warnings flag: unused locals, redundant casts, and throwaway temporaries. I want it tidied so those warnings go away and the tutorial code is easier to read, with no change in behaviour.

In this scene, OnLeave saves keysCollected and needlesCollected into GameState with explicit float casts. AddTutorial declares a TutorialStep step102 set to null that nothing appears to use. The cast is probably redundant: either the counters are already float, or GameState.Set takes a float and the int-to-float conversion happens implicitly anyway. One thing still needs a look first. If GameState.Set has an int overload, dropping the cast would change which overload runs and how the count is stored. The tutorial's "all collected" checks read these values back after the player re-enters the room, so the stored type has to stay the same.

The same kind of cleanup fits the other scenes. I can pass new Vector2 or new Point values straight in instead of through a temporary, and I can use this directly instead of a local alias. Each of these edits is purely mechanical. A useful test leaves the room and re-enters it, then confirms the saved key and needle counts still satisfy the tutorial's completion checks.